Several factory helpers in the Hart device UI code put a freshly built object into a local variable and then return that variable on the next line. This adds noise and trips the "immediately returned local" style warning. The helpers should return the constructed object directly, with no behavioral change.

CreateEchoCurveChart builds an EchoCurveChart with an object initializer that sets Width, Height and a nested settings object carrying the seal and antenna types. It stores the result in echoCurveControl and returns it. CreateLevelCloud does the same with levelCloud: a CloudParameter with FontSizeValue, Status, and Value/SecondaryValue taken from this.Parameters. Neither local is used for anything else, so the variable only adds a line and a name. The fix is to return the initializer expression directly. I'm not extracting shared builders or changing what gets initialized. Evaluation order and the resulting objects stay exactly the same.

The same pattern is being cleaned up in sibling files: the PathElement construction, the fluent EchoCurveSuppressedEchoesViewModelBuilder chain ending in Build(), and the AlertVariableSelection entry list. I'll treat them together for consistency. There is no runtime behavior to pin down with a new test. Existing tests, or a quick check that the chart and level cloud still render with the same sizes and values, are enough. A clean compile with the analyzer warning gone confirms the rest.